Some room-editor commands, such as context-menu entries, make a tool active directly. They skip the "can this tool start?" check and the error report that switching through the toolbar applies. A tool can therefore become active when it cannot work, for example moving a tiling starting point when there are no tiled regions. Starting a tool should behave the same from every entry point. If the tool cannot start, or its start check throws, the editor should fall back to the empty tool and the caller should learn that it failed.

Today `FollowToolType` does everything inline. It reads the current tool type, maps it to a `Code`, clears `ActiveTool` and sets the aperture type for `UpperC`. Then it fetches the tool, asks inside a try/catch whether it can start, and on failure either switches the UI back to the default tool type and returns, leaving `ActiveTool` null, or uses `GetTool(Code.Empty)`. The view code has its own `StartTool`, which just assigns `ToolManager.ActiveTool = ToolManager.GetTool(code)`. It gets no start check, no fallback and no error report. That is the gap.

I want the activation half as a reusable internal method that takes a `Code` and returns whether the tool could start. It keeps the order "deactivate old tool first, then `GetTool`", because `GetTool` sets the paste flags of the new tool. It then calls `ChangeManager.PerformUpdate()`, so whatever the old tool's detach invalidated is probably flushed before the new tool checks whether it can start. On failure it always installs the empty tool rather than leaving `ActiveTool` null. `FollowToolType` keeps only the type-specific part. It falls back to the default tool type when activation fails and the type is not already the default, which avoids a loop. I am not putting the type fallback into the shared method, because direct callers have no tool type to reset. The `code != Code.Empty` guard goes away, so I should check that an empty code still starts, or at least that the fallback stays harmless. The error report should name the new method. `StartTool` in the room view can go, and its callers still need a look so they use the new method.

Tests should pin down four things. A tool whose start check fails leaves the empty tool active and returns false. A start check that throws is reported and treated as a failure. A successful start returns true with that tool active. `FollowToolType` asks for the default type only when the current type differs from it.